Tests can only start the game against the dead offline address, so nothing can exercise login, saving, world records or challenges against the real backend. Online tests need the host's configured backend address, and a simple way to run the game's coroutines to completion.

Today the test host's Start resets the engine, points the save folder at a fresh temp directory, and overwrites Host.ParseUrl with its argument, which defaults to Offline. After the first test has run, the backend address from the host's settings is gone. I want to keep that address in a static field on the test host, read from Host.ParseUrl. Without an explicit static constructor, the runtime may run the field initializer lazily, after a Start(Offline) has already replaced the value. With an empty static constructor, the read happens on the first use of the class, before Start can run. The backend fixture's health probe and the online tests can then share that one address.

The online tests also drive coroutines such as StartAsyncInitializations, UserLogin and ParseObject's Get. So I'm adding a helper that starts a routine on a given script, or on App.Instance by default. It wraps the routine so it sets a flag when it ends, then calls Engine.RunUntil with a limit of 3000. If the flag never gets set, the test fails with a clear message instead of hanging. Tests should pin down that login signs up and then reuses the saved user.